This 232 protocol variant has no named command codes for the replies its AnalyseData decodes. The case handling and its regions use codes that nothing in the class defines, unlike the other versions of the protocol. I want those command codes defined here with the same values the other versions use for the same replies, so the decoding reads and behaves consistently across variants.

AnalyseData switches on the reply's command code, and each case's region names the reply: real-time data, system alarm, versions, system code, record data, time, and the threshold settings. The class does not define those codes, so the switch probably cannot resolve its labels. The other variants each define the set in their own style: private byte constants in one, byte-typed enums in others. Following them, I define a public enum, BatteryCommand, nested in the class. The member names are the ones this class's regions use, and each value is the one the other versions assign to the same reply. For example, RecordData is 0xA1, ReadSystemConfig is 0xA6 and WriteRecCapacity is 0xED, matching what those codes carry elsewhere.

The threshold pairs need care. They run from 0xD0 to 0xDF and from 0xE2 to 0xE5, and this class names only the first of each group, as WriteWarningCfg_ContrlVoltage (0xD0) and WriteWarningCfg_Temperature (0xE2). The follow-on codes in those ranges need no member of their own, and the same holds for 0xB5 and 0xB6, which are reached as 0xA0 plus 21 or 22. The enum is not byte-typed, so any place that compares it with a byte from the frame still needs a look for casts. A test should pin each member to the value the sibling variants use, and check that no two members share a value.